The clipping code for floors, stairs and supports calls one heavily overloaded helper for jobs that have nothing in common: collecting bearers or upstand beams on a story, clipping rooms, collecting the claddings that roofs clip, and clipping internal claddings. At each call site only the argument list says which job runs, so the "rein" passes are hard to read and easy to break, and a call with several nulls could quietly pick a different overload. Each job should have a name that says what it does. Clipping results must stay exactly as they are.

Right now `strikeThroughObjects` is overloaded for several unrelated operations, and only the argument list picks one. With a scope, a story and a `WallType`, it returns the bearers of that type, such as `WallType.UpstandBeam`. With a scope, a story and a bool, it returns another set of bearers; the support code stores this set in `interSecCeilings`. With a collection followed by four collections and a bool, it clips rooms. With only a collection, it returns a follow-up list (`carryOn`, `carryOn3`, `toStrike2`). With a collection followed by five collections and a bool, it clips the claddings in that list. Other overloads go on doing separate work: the `ClipObjectType.Support` variants and the "raus" variant that ends in two bools.

The real problem is readability and fragility. The floor, stair and support routines all run the same three-step "rein" sequence, yet every step reads as "strikeThroughObjects" with a different number of arguments. Someone maintaining this has to count parameters to know whether a call clips rooms or clips claddings. Several calls in the support path pass `null` for many collections, for example `(env, toStrike, null, null, toClipSup, null, true)`. In that situation overload resolution rests on arity alone, and a small signature edit could send the call to a different overload without any compiler warning.

My plan is to give each non-clipping-by-type role its own name. The two bearer-collecting overloads become `GetBearers`: they have the same shape and differ only in the last parameter type, so one overloaded name fits and they stay distinct. The room-clipping step becomes `ClipRooms`. The collection-only query becomes `GetRoofClippedCladdings`. The final pass becomes `ClipInternalCladdings`. I am leaving the `ClipObjectType.Support` overloads and the "raus" call as `strikeThroughObjects`. Renaming everything at once would widen the change without fixing the confusion in the "rein" passes. A single method that switches on a mode enum is another option the code suggests. It would keep the overload mess and add a runtime branch, so separate names are the cleaner choice.

Since no other file changes, the definitions of these overloads probably live in this same file and have to be renamed there along with the call sites. Before finishing, I will search the project for any remaining callers of the old overloads. If a call site passes arguments that still match a renamed signature, it will now resolve to some other `strikeThroughObjects` overload or fail to compile. A compile error is the better result, and I will check for it. Argument order must not change. In the stair path, for instance, `ClipInternalCladdings` gets `carryOn2, intersectingRoofWindows, intersectingChimneys, sameStorySupports, tmpObjs3`, the same order as before.

The edge cases are the null-heavy calls in the support path and the floor path where `inMagicRoom` holds `obj.Room` instead of the floor. Both only pass through arguments, so the rename leaves them unaffected. I should also confirm that `GetBearers(..., true)` and `GetBearers(..., WallType.UpstandBeam)` still bind to the bodies they used to, because a bool and an enum can sit close together in overload resolution.

A test should fix the behaviour before and after. For a floor, a stair and a support, each on a story with upstand beams, chimneys, roofs and roof windows, the clipped contours of the object, its rooms and the affected claddings must be identical. The bearer lists returned for the `WallType` case and the bool case must also contain the same objects as before.